The confirm form's calls into the spread helper class and its use of the shared view state no longer agree with what the rest of the tool uses. The same helpers go by different names in different forms, and some names are unclear about what they do. This form should use the one consistent, descriptive set of names that the other forms now use, for both the helpers and the view fields, so the project builds. The form should behave exactly as it does today: same setup, same selection behaviour, same recalculation ranges, same confirm-and-close order.

The form's Load path builds two toolbar radio hosts, initialises three spreads, prepares the header and detail sheets, and locks a header cell on the summary sheet. It then fits the shared Workspace.View to the two pictures by calling ModelViewer.ResetViewAngles twice, passing five View fields by ref and out. After that come the click, leave-cell, change and confirm handlers, and each one calls a SpreadHelpers method. The names it calls are InitializeSpread, SetupHeaderSheet, SelectHeaderRow, RecalculateDetailRow, HandleHeaderCellClick, CommitConfirm and GetLinkSelection. They do not match what the rest of the code now calls. Another form calls InitSpread for the same setup, and another caller uses the opaque fv and fw for the row-selection helpers. Those callers are moving to ApplyCommonSettings, ShowSectionDetail and ShowChangeDetail, so this form is probably the one still using stale names and will stop compiling.

I want this form to match the shared vocabulary. The helpers become ApplyCommonSettings, SetupSectionListSheet, SetupChangeListSheet, ShowSectionDetail, ShowChangeDetail, ColorSectionParamRows, ColorChangeParamRows, OnSectionHeaderClick, OnChangeHeaderClick, ApplyConfirmResults, CreateRadioButtonHost and IsHeaderViewSelected. "Header" and "detail" in the helper names give way to "section" and "change", which describe what the sheets hold. I keep the form's own control and handler names, such as headerSheet, detailSheet, OnHeaderLeaveCell and ClickButtonSaiYu. Renaming those would spread into the designer file for no gain. I am also not adding local aliases or wrappers that keep the old names. That would leave two vocabularies in place, which is the thing being fixed.

The View fields passed to ResetViewAngles also take their current names: Angle becomes RotationDegrees, Quadrant becomes ElevationDegrees, Mirrored becomes NeedsRedraw, and OffsetX and OffsetY become CenterX and CenterY. Position matters here. The first field is passed by ref and the other four by out, so each renamed field has to sit in the same slot, with a type that matches the parameter. I still need to check that ElevationDegrees and NeedsRedraw have the types ResetViewAngles expects in those positions. The names read differently from Quadrant and Mirrored, and a wrong pairing would either fail to compile or quietly write into the wrong field. The comment above these calls stays true, since the second call still overwrites the first and leaves the view fitted to acPicture.

Everything else in these methods stays as it is. The detail sheet still recalculates only for unlocked cells in columns 4 to 12, and the header sheet only for unlocked cells in columns 4 to 6. Both leave-cell handlers still refresh acPicture and then sirbimPicture. The confirm handler still applies the results before setting DialogResult. I am updating the doc comment on that handler so it names ApplyConfirmResults rather than CommitConfirm; otherwise it would point at a method that no longer exists.

The rest of the work is finding any remaining callers of the old names across the project. The build will catch most of them. I also have to make sure that the ColorSectionParamRows and ColorChangeParamRows helpers really do what the old recalculate calls did, so that the rename does not hide a change in behaviour.

A test should confirm that the form builds and loads. It should check that clicking either picture still reads the link-selection state from the radio host. It should check that leaving a header or detail cell shows the matching row in the summary sheet, and that the recalculation fires only within the column bounds above. Finally, if ApplyConfirmResults throws, the dialog must stay open.